When migrating OLM mail to an IMAP server, any message the server refuses is dropped silently. The status still reads "Completed...", so the user believes everything was uploaded. The refused message's temporary .eml file is also left in the temp folder. The user needs to learn how many mails were not uploaded, and the leftover temp files should be cleaned up.

Right now the upload loop wraps m_log.AppendMessage in a try whose catch is empty. System.IO.File.Delete(msgPath) sits inside that try, after the append. So when the server rejects an append, for example because the mailbox is full, the exception is swallowed and the delete never runs. The .eml stays behind in tempPath. Both completion branches, the Invoke one and the direct one, then set lblStatus to a plain "Completed...".

I'll add a failedCount field and increment it in the catch. The delete moves into a finally, so the file goes away whether or not the append succeeded. Both status branches change to "Completed... mails not uploaded: N" when the count is above zero. I'm keeping the plain text when nothing failed, and I'm keeping the "Completed..." prefix so anything matching on that prefix still works. If File.Delete throws inside the finally, the outer catch probably absorbs it, which is acceptable. The counter probably needs to be reset if Start can run twice on the same form; that still needs a look. A test should push a couple of mails to a mailbox that refuses appends. It should assert the exact status text with the count and check that no upload .eml remains in tempPath, ignoring the converter's own outputmsg.eml.